Repair orders that were saved to disk from Tekion come out differently from ones the Tekion scraper pulls live. The vehicle id fallback, the customer-pay total discount and the mileage-out value are only filled in on the live path. Reading a saved hit should produce the same repair-order row as the scraper, so offline imports match live scrapes and can be tested without a live account.

Right now the repair-order loop in TekionScraper does the per-hit mapping inline. It calls MapStraightFields, falls back to additionalDetail.vehicleInfo.id when vehicleId is null, and then sets TotalDiscount from invoice.customerPay.totalDiscount.amount and Mileage from additionalDetail.vehicleInfo.mileageOut. None of this is reachable from outside the loop, so the saved-file parser would have to copy it, and the two copies would drift.

I'll move those steps into an internal MapRepairOrder(JToken, DataRow) and have the loop call it. The row is still added to output and rows, and the validator check stays as it is. The file parser can then hold a scraper instance and delegate to that method. The class has no constructor taking a logger, and the logger field is never set. So I'll add one that takes ILogger<TekionScraper>, passes it to base and stores it, and the parser can build the scraper with NullLogger. Keeping the method an instance method rather than making it static is probably needed because MapStraightFields is an instance member, but that still needs a look. The existing DI registration should also be checked against the new constructor.

Edge cases come from the JSON: missing tokens make the SelectToken chains yield null, and the fallback must only fire when vehicleId is null. A test should parse a saved hit with vehicleInfo.id, mileageOut and a decimal totalDiscount, then assert VehicleId, Mileage and TotalDiscount are filled as the live scraper would fill them.